The lantern test says only that the lantern is gone after a fixed wait, so it would still pass if the lantern were removed much too early. The room-8 blackout test loops on a game-state counter, so a stalled counter could make it hang. Both tests should check timing exactly and always end.

Right now the lantern test waits 45 frames after the hit and asserts the lantern is no longer in Engine.scene, then spends one more frame before hitting the key. That pins only an upper bound. If destruction happened at frame 1 the test would still pass. I want to pin the window: after 44 frames the lantern must still be in the scene, and two frames later it must be gone. Those two extra frames take the place of the stray single frame, so the trailing Engine.Frames(1) can go. The total wait before the key hit stays at 46 frames.

Room8BlackoutOnEntering loops while gameMan.currentRoom < 7. If entering rooms stopped advancing currentRoom, that loop would never end. A fixed loop from 1 to 7 always finishes. The bound should match the room progression the body drives, and that still needs a check. The Level walkthrough has the same pattern, a while on currentRoom plus a wait on the door, so it should move to bounded counts too.